The corbel record class overrides equality but its hash code still falls back to the base object hash. Two records that compare equal therefore get different hash codes. They behave wrongly in dictionaries, hash sets, LINQ Distinct/GroupBy and change-tracking lookups: duplicates slip through and lookups miss. The hash code should be derived from the same data that defines equality, so equal records always hash the same.

GetHashCode currently returns base.GetHashCode(), which is reference-based. The class overrides GetHashCode, probably alongside an Equals that compares field values, so the contract "equal objects have equal hashes" is broken. I should confirm which members Equals compares. I plan to hash exactly that set: Factory, Project, CorbelType, Name, Description, the dimensions L, H1, H2, H3 and W, the Cim fields (Cim, CimDimensionType, CimAnnotation, CimTreatment, CimRotation, CimPlacingW, Wa, Wb, Wc, CimPlacingL, La), and the audit fields CreatedBy, CreatedDate, ChangedBy and ChangedDate. If Equals leaves any of these out, they must come out of the hash too.

I'll use the classic 17/31 multiply-and-add fold inside an unchecked block so overflow wraps instead of throwing. HashCode.Combine would be tidier, but it caps at eight arguments and may not exist on the target framework. Reference-type and nullable members get ?? 0 so nulls don't throw. CorbelType, CimPlacingW and CimPlacingL are added directly, which assumes they are ints; that needs checking. A test should build two separately constructed records with identical values, including nulls, and assert equal hash codes. It should also check that two equal records collapse to one entry in a HashSet. A further check is that changing a single field usually changes the hash.